When the character prefab is pooled, starting a second round after quitting reuses the old character in a broken state. It can come back invisible, and listeners pile up, so bonus popups appear twice and the game-over work (analytics, menu hide) runs more than once per round. Each round should start clean.

With pooling, PoolsManager.InstantiatePrefab hands back the same Character instance. CoreGameController adds onCharacDie and OnScore to it every round, and UICoreGame adds OnBonus and OnEnd every time it opens. UnityEvent has no built-in deduplication, so the second round fires each handler twice. That means two score popups, two progression Complete logs and two hides. Character.Setup also leaves mesh.enabled, Jumping and jumpRoutine as the death left them. On top of that, the jump coroutine's !Alive branch yields null and then keeps translating the body instead of stopping. I'll make each AddListener safe to repeat by removing the same handler first, rather than tracking subscriptions or unsubscribing on release. That keeps the fix local. I'll also reset that state in Setup and turn the !Alive yield into a yield break.

The test adds a PooledObject component to the prefab and plays a round, quits, then starts again. It checks that the character is the same instance and that its MeshRenderer is enabled. After one bonus there must be exactly one UIAlignToWorldPosition. After game over there must be one Complete log and one hide.